When two or more listeners are registered for the same interaction direction on an interactable, removing just one of them also removes that direction from the available interaction options. The other listeners are still attached, but the direction is no longer offered. A direction should disappear from the options only after its last listener is removed.

Right now the add method creates or looks up the InteractEvent for a direction, attaches the listener, and puts the direction in interactOptions if it isn't already there. The remove method detaches the listener from the event and then drops the direction from interactOptions without checking whether any other listeners remain. UnityEvent doesn't give a simple way to ask how many runtime listeners are still attached, so the class has no way to know whether that direction is still in use.

I'll keep my own record of the registered calls for each direction, as a per-direction list of UnityAction<GameObject, InteractionDirection> indexed the same way as interact. Add appends to that list. Remove takes the call out of it and removes the direction from interactOptions only when the list is null or empty. Calling remove for a direction that never had anything registered has to work, so the list access needs a null guard. I'm using RemoveAll so that duplicate registrations of the same call are all cleared, which matches how the event treats removal. A test should register two listeners on one direction, remove one, and check that the direction is still offered. After removing the second, the direction should be gone.